Space objects marked to stay visible when destroyed behave the opposite way. Their renderer and collider are turned off even while the object is intact, and they vanish on destruction. They should stay visible and collidable after being destroyed, unless visuals are hidden.

The renderer and collider enabled state comes from requiring not destroyed, not StayVisibleWhenDestroyed, and not HideVisuals all at once. So for any object with StayVisibleWhenDestroyed set, both components are always off, even while alive. That is a plain logic error. The flag is meant to override the destroyed check, not to act as a second hide condition. The intended condition is "either not destroyed or allowed to stay visible", and then, separately, "not HideVisuals".

I fix the boolean in place on both m_MyRenderer and m_MyCollider so they stay consistent. HideVisuals must still win in every case. Objects without the flag keep their current behavior: visible until destroyed, hidden after. A test should cover the four combinations of m_Destroyed and StayVisibleWhenDestroyed with HideVisuals off, plus HideVisuals on. With HideVisuals on, both components should be disabled regardless. Other places that read StayVisibleWhenDestroyed may have the same inverted logic and probably need a look.